On virtual-hosted-style endpoints, object and folder names that contain a literal percent sequence, such as "report%20v2.txt" or "100%25", show up altered in the browser. Operations that use the listed key, like download, delete or a recursive folder delete, then target a key that doesn't exist. Listings should return keys exactly as they are stored in the bucket.

In the virtual-hosted client, the ListObjects parsing runs every CommonPrefixes Prefix, every Contents Key, and every Key gathered in the paginated recursive listing through Uri.UnescapeDataString. Unless the request asks for encoding-type=url, which I still need to confirm in how the list URL is built, S3 returns these values as plain XML text. XML escaping is already undone by XDocument, so the extra unescape is a second decode. It rewrites any %XX in a real key. The decoded key then no longer matches what a later GET or DELETE needs, and the "key == prefix" check that hides a folder's own marker object can fail too. So I will take the element values as they are and drop the unescape in all three places.

Encoding on the request side is a separate concern and stays as it is. The MinIO path in the service layer is being changed alongside this: its object keys come back already decoded and only directory prefixes are still encoded, so the two clients should end up agreeing. A test should list a bucket holding an object like "a%2Bb.txt" and a folder like "x%20y/". It should check that both the listing and the recursive key list return those exact strings, and that a folder still does not list itself.